When the XML response is truncated or missing a closing MotivosRechazo or Respuesta tag, the parsing loops in this program never stop, because they only wait for a node with that name. A malformed or cut-off reply should not hang the process. The parser should stop at the end of the input, and it should keep whatever it has read so far.

Right now, after AV8XmlReader.Read() moves past the opening MotivosRechazo or Respuesta node, each loop keeps reading until AV8XmlReader.Name equals that same name again. The existing comments already admit the gap: nothing checks EOF. Once the reader hits the end, Name probably never matches, so the loop keeps going. The smallest fix is to add "&& ! AV8XmlReader.EOF" to both while conditions. That way the loop ends at the closing tag or at the end of input, whichever comes first. I'd rather not add a counter or a timeout, because EOF is exactly the condition that is missing, and the reader already exposes it. The inner branches for Motivo, codigo and the others stay the same.

Similar programs in the project have the same two loops, and they probably need the same guard so they all behave alike. I'll reword the comments so they describe the new stop condition. A test should feed a Respuesta with no closing tag, and a MotivosRechazo with no closing tag. It should check that parsing returns, and that the complete blocks before the break still come out as items. Well-formed input should give the same results as it does today.